The tariff card does not compile against the current pellaVo library. It still uses old editor kind names (EDIT, COMBO, DROPDOWN) and an old data-kind value (Card), and it imports several pellaVo namespaces it no longer needs. The other cards in EVTEREL each spell these enums differently, so the project cannot build as a whole. This card should use the library's current names, like its sibling cards. Its editors, positions, captions, bound fields and domains must stay as they are, and the Estado field should appear as a toggle, as it does elsewhere.

The card's constructor sets WindowParent, a generic data kind of gsGenericDataKindEnum.Card, empty help texts and a CardHeight of 360. Its editor setup then adds five editors to the "main" data view. Código and Nombre use EditorKindEnum.EDIT. Estado uses COMBO at 220,86 with a size of 130 by 40. Tipo and Tipo Iva use DROPDOWN and are bound to the DM_TIPO_TARIFA and DM_IVA_TARIFAS domains. The file also imports pellaVo.Auxiliary, pellaVo.Windows and pellaVo.Controls. Nothing I can point to in the body uses them, so they probably refer to namespaces that are gone or no longer used.

The root cause is that every card was written against a different generation of the enum names. The articles card uses edText, edCheck and edTab. The payment-methods card uses Text, Popup and Combo. Another master card uses gsEditorKindText and gsEditorKindCheck, and this one uses upper-case EDIT, COMBO and DROPDOWN. The library has settled on one vocabulary: Edit, Switch, ComboBox, Image, TabComponent and TabPage for editors, and Grid as the generic data kind. The sibling cards are moving to exactly that set. I could add aliases or a mapping layer so each card keeps its old spelling, but that would preserve the inconsistency this work is meant to remove. Renaming at each call site keeps the cards uniform and lets the compiler find anything I miss.

The mapping follows what the other cards do. EDIT becomes Edit. DROPDOWN becomes ComboBox, since that is the kind used for domain-backed choice fields like Tipo in the payment-methods card. The Estado editor becomes Switch, because every other card binds DM_ESTADO to Switch, whatever it was called before. This is the one spot where the kind name changes meaning and not just spelling. COMBO was a list-style editor here, so the DM_ESTADO domain still needs a look to confirm it is a two-state value a switch can show. The data kind goes from Card to Grid, matching the other cards. I keep the fully qualified pellaVo.gsEnum and gsEnum prefixes already in this file, so I need no "using static" like the files that imported gsEnum as if it were a namespace. I drop the three unused imports.

Everything else stays the same: the captions, coordinates, widths and heights, the field lookups, and the domain names. The comment says any new editor must fit inside 620 by 360. Since no positions move, the layout stays within that. The wider rename also touches cards not covered here, and each needs the same treatment before the solution builds. I should also search for any switch statements or comparisons on the old enum member names in shared code.

A test should build this card and check three things. First, gsGenericDataKind is Grid. Second, the "main" view holds exactly Ed_Codigo, Ed_Visible, Ed_Nombre, Ed_Tipo and Ed_TipoIva, with kinds Edit, Switch, Edit, ComboBox and ComboBox. Third, each editor keeps its original coordinates, size, bound field and domain. It is also worth a check that the Estado switch reads and writes the same stored values the old combo did.